The list-level preview scaling does not follow the number positions of the levels. It should be computed from each level's number position and refresh when a position changes. If any level has no usable position, the scaling should be left unchanged, as it is today.

The multi-value converter walks the values from index 3 for maxLevels entries. Today it casts each one to ListLevelInfo and reads NumberPosition, giving up with Binding.DoNothing when the level is null or has no position. It then tracks the smallest and largest positions to get the spread that the inch-size comment explains. Binding the whole level object probably does not re-run the converter when only NumberPosition changes, so the preview goes stale. Binding each level's NumberPosition directly fixes the refresh, but then the converter receives floats, not ListLevelInfo. Under the current cast it would always return DoNothing.

So the converter should accept the number positions themselves. It unboxes each one as a float and keeps the same min/max logic. Anything that is not a boxed float is rejected with DoNothing. That covers null from a missing position and UnsetValue while a binding resolves. It also covers a double, so the binding's source type matters. The multi-binding markup feeding slots 3 onward still needs a look to make sure it passes NumberPosition in level order. A test should pin three things: float inputs give the scale from the 360–5760 example in the comment, a null in any slot gives DoNothing, and a ListLevelInfo object passed in a slot now gives DoNothing.